The QR link view model no longer builds against the current API value definitions. The band, encryption-type and validation-result names it uses have been renamed, and those types are now nested under `ApiValues` instead of sitting in a namespace. I want the view model to compile again against the current definitions without changing what it does. The 2.4 GHz and 5 GHz main SSIDs should be looked up as before. The same error classification should apply. Each encryption type should still map to the same digit in the QR link text. The QR link screen depends on this file, so it cannot ship until it builds.

Today the file imports `MileRa.Apis.ApiValues` as a namespace. It finds the main SSIDs with `Band.BAND_2G` and `Band.BAND_5G`, and it compares `ValidSSID.checkSSIDChar` and `checkPassForQRLink` against `ValidSSID.Valid.OK`. For encryption it tests `EncryptionType.NONE` and switches on `WPA2`, `WPA` and `WPA_WPA2`. The value types now live inside `ApiValues` and their members have new names, so none of these references resolve. The neighbouring QR link and Setup view models have the same problem.

I'm switching to `using static MileRa.Apis.ApiValues`. That keeps `Band`, `SSID`, `EncryptionType` and the rest usable unqualified. I could instead prefix every use with `ApiValues.`, but that adds noise throughout, and the sibling files are moving to the static import as well, so I'll match them. While editing the imports I'm dropping `MileRa.Resource`, `Utility.Apis`, `Utility.Threads`, `ViewModels.Messaging` and `ViewModels.Threads`. They look unused, but I still need to check that nothing else in this file relies on them.

The renames are mostly direct. The bands become `Frequency_2G` and `Frequency_5G`, and `NONE` becomes `None`. The validation checks change more than a rename: `checkSSIDChar` now appears to return an `SSIDError` and `checkPassForQRLink` a `PassError`, so I compare each against its own `NO_ERROR`. I need to confirm those return types in `ValidSSID`. The encryption switch needs care. `WPA2_AES` keeps "2" and `WPA_TKIP` keeps "3". `MIXED` keeps "3", matching the existing comment that WPA is returned when both are present. I'm treating `WPA2_AES` as the counterpart of the old `WPA2`, because the Setup base uses `WPA2_AES` where it used to use `WPA2_PSK__AES`. If the new enum has other WPA2 variants, they now fall through to the default branch, so I should look at the full member list.

A test should check the QR text digit for `WEP`, `WPA2_AES`, `WPA_TKIP` and `MIXED`. It should check that `None` yields `PASS_TYPE_NONE`, and that an invalid SSID or password yields `INVALID`. It should also check that the 2.4 GHz and 5 GHz lookups still pick the main SSID of the right band, including the combined case where both bands share ssid, pass and type.